The update server's host and port, and the host pinged to check internet connectivity, are fixed in the code. Changing any of them means a rebuild. These values should be configurable per deployment, keeping the current ones as defaults so existing installs behave the same.

Right now ServerController fixes serverPort and serverPath as compile-time constants. IsConnectedToInternet builds its ping target from a literal host string. Anyone who points the client at a staging server or a different ping target has to edit source. The project already has a generated Settings class with a Default instance, so I'm adding three application-scoped settings: ServerHost, ServerPort and PingHost. Each gets a DefaultSettingValue equal to the current literal, so a missing config entry behaves exactly as today. I'm making them application-scoped rather than user-scoped because this is deployment configuration and no user should change it at runtime.

In ServerController, the constants become static read-only properties that read Settings.Default. The names serverPort and serverPath stay, so the code that uses them needs no edits. The app config probably needs matching entries, and the Settings designer metadata should stay in sync with this class. A test should check that the defaults match the old values, and that an override in the config file reaches the URL and the ping host.